Two problems on the charge settings tab. Clicking Auto Charge only reports a change: Manual Charge stays checked and the start/stop level controls stay as they were, so the tab shows contradictory state. Also, the start level's upper cap (10 below the stop level) is set before saved settings load, so it can ignore the saved stop level. Auto Charge should leave the tab as unchecking Manual does, and the cap should follow the loaded stop level.

Today the constructor sets uxStartLevel.MaxValue to uxStopLevel.LevalValue minus 10 and only then calls LoadingUserSavedSetting. So the cap comes from whatever stop level the control holds before loading, not from the saved one. If a user saved a stop level other than that, the start level can be limited wrongly until something later recomputes it. I move the assignment to the end of the method whose tail disables both level controls, which I take to be the loading routine. That way it runs after the stop level is restored, on every path through that method, including the branch that disables the levels. Whether later stop level changes also refresh the cap still needs a look in the up/down handlers.

For uxTabCS_AutoCharge_Click, the handler only raises ChangeValueEvent, leaving Manual Charge checked. Rather than copy the manual-off logic, I uncheck uxTabCS_ManualCharge and call uxTabCS_ManualCharge_Click with the same sender and args. That handler probably disables both levels, resets them to 70 and 80 and raises the change event, so Auto Charge can't drift from it. I should confirm it reads IsChecked rather than toggling it, and that no change event is raised twice. A test should click Auto Charge with Manual checked and assert Manual is unchecked, both levels are disabled at 70 and 80, and one change is reported. A second test should load a saved stop level and check that the start level's MaxValue is that stop level minus 10.